The menu tests call handler methods straight on components: ScrollRight/ScrollLeft on the scroll helper and PerformClick on the reward ClickBehaviour. That skips the buttons a player actually taps, so a missing or miswired button goes unnoticed. The tests should press the real buttons by name.

Right now the scroll test grabs the ScrollViewHelper and calls ScrollRight and ScrollLeft on it twice each. The reward test calls PerformClick on the ClickBehaviour. Both pass even if no UI element triggers those methods. I want the tests to go through Click with a named button, the way other tests use Click with "MenuButton" and with the lose panel's button. For that to work, the scene builder has to create real buttons. It needs "ScrollLeft" and "ScrollRight" children under the scroll buttons object, each wired to its helper method. It also needs a Button on "RewardButton" whose onClick calls PerformClick.

I keep the assertions as they are, since they already pin the outcome. After two right clicks and stepping, horizontalNormalizedPosition must fall in .99 to 1. After two left clicks it must fall back into 0 to .01. The reward click must leave "Reward\n" in the TestAds label. The helper is still looked up for its scrollRect. Button names must match exactly, or Click will probably fail to find them.